In the timer-variable response editor, only Float and Time user-defined variables can be picked. A scenario whose response targets a count-up timer or fixed timer variable can't select it. When it is opened, the response probably loses the timer it names. Timer and fixed-timer variables should be offered and kept alongside Float and Time ones.

The variable list property on TimerVariableResponse builds its cached list once. It copies into it only the user-defined variables whose Type is VariableTypeEnum.double_ or VariableTypeEnum.TIME. A null source gives an empty list. A response whose Id names a TIMER_UP or FixTimer variable therefore has nothing to match in that list, so the Variable it resolves is probably not the one named. That leaves the user unable to choose the timer the response was written for. Timers are exactly what a "set/add/subtract seconds, start/stop" response is about, so they belong in the list. The simplest fix is to widen the type filter in that loop to also accept TIMER_UP and FixTimer. I'll update the comment there and the class summary to match.

Other places that filter timer-capable types may need the same widening. I still need to check for them. I'm not building a shared helper here.

The test should build a double_ variable named "Dose" and a TIMER_UP variable named "Timer1". It then creates a response with Id "Timer1" and asserts two things: response.Id is still "Timer1" after the view model is built, and viewModel.Variable.Name is "Timer1".